When a judge has not given a mark yet (a total of 0), the highest and lowest marks that flash on screen should leave that judge out. Nothing checks this today, so a regression could quietly flag an empty judge as the minimum.

Marks are kept in an `IdxFloatList`, which is sorted and then asked for its top or bottom entries with `GetMax` and `GetMin`. Both take a count and a trailing boolean, which probably tells them to skip zero entries. The behaviour seems to be in place already. What is missing is a test that holds it there, so I am adding a unit test and leaving the list code alone.

The test builds marks of 0, 8 and 6 and sorts them. It then asks for three from each end with the flag set to true. The maximum should come back as indices 1 then 2, and the minimum as 2 then 1. The zero at index 0 must never appear. Asking for three when only two marks are non-zero also checks that the result is shortened rather than padded with the empty judge. I only assert on the indices, since they are what decides which judge flashes.